When no data center override is set for a URL property, the override lookup returns nothing. Services then have no base URL, even though the networking library already reads one from its settings (DORLEREN_SERVICES_URL / ServicesBaseUrl). The lookup should fall back to that URL, so that a configured services URL takes effect.

Today the lookup first checks s_datacenterOverridesDict for the property name and returns that entry if one exists. Otherwise it returns null. Callers such as ZalnodorReceiptUrl, which reads GetZalnodorReceiptUrlOverride(), therefore get no URL at all. Meanwhile the networking library exposes the URL it reads from its settings through Networking.LegacyOverrides. I want the miss path to return the matching value from there, so both layers agree.

Listing every URL property by hand would be repetitive and easy to let drift, so I look it up by name with reflection. I use public static binding and ignore case, because the property names passed in may not match LegacyOverrides exactly in casing. If LegacyOverrides has no such property, or its value is not a string, the result is still null, which keeps the old behaviour. I still need to check that the names callers pass actually exist on LegacyOverrides. A test should confirm three things: a dictionary override still wins, a miss yields the networking library's value, and an unknown name yields null.